Several policy configuration pages have misspelled identifiers: the next-button parameter is "hanlder", the switch click handlers end in "SwichClick", and the password length handlers say "MinimunPWLength". The misspellings make the code harder to search and read. They should be corrected across the pages with no change in behaviour: the switches, the Next button and the password length input checks must all work as before.

In this page, SetNextButtonEvent takes a RoutedEventHandler named hanlder and attaches it to ui_NextButton.Click. ui_SNMPv3_SwichClick calls updateRelatedVM on the SNMPv3ViewModel held in the DataContext. ui_MinimunPWLength_PreviewTextInput and ui_MinimunPWLength_Pasting reject non-numeric text and pastes that carry no text. Renaming the parameter is local to the method. The one thing to check is whether any caller passes it as a named argument, since that call would stop compiling. The same SetNextButtonEvent typo appears on many sibling pages, some of them with their own SwichClick handlers, so I am fixing all of them together rather than leaving the pages inconsistent.

The risky part is the event handler names. These private methods are almost certainly attached by name in the pages' XAML, through Click, PreviewTextInput and DataObject.Pasting attributes. If the markup keeps the old names, the build fails. If the handlers are wired some other way, they could silently stop firing. I will update every XAML reference in the same change and search for any remaining old spelling. A test or manual check should confirm four things: the solution builds; toggling the SNMPv3 switch still refreshes the related view models; the minimum password length box still rejects non-digit input and non-text pastes; and Next still advances the page.